The mail-reading method `read` in GeoMapLib misspells its output parameter as "attchedFileNames", and the misspelling shows up in the XML docs and in IntelliSense for callers. The spelling should be corrected so the public surface reads cleanly. This is part of a wider cleanup of typos across the library.

Right now `read` parses a file line by line. It fills subject, from, to, date and body. For each line starting with "File:" it takes the text after the prefix, grows the `attchedFileNames` array by one with `Array.Resize` and stores the name at the `attachedNum` index. The behaviour is fine. The trouble is only the misspelled identifiers: the out parameter, its `<param>` doc tag and the local `attchedFileName` all use "attched". I'm renaming all three to "attached" together, so the doc tag keeps matching the parameter and I don't trigger a documentation warning.

The parameter keeps its position, so positional callers are unaffected. Any caller passing it by name (`attchedFileNames:`) would break, so I still need to search the project for named uses. The rename leaves the parsing logic alone. That includes the null initial value, which stays null when the file has no "File:" lines. No new test is needed beyond checking that the build succeeds and that existing calls to `read` still return the same attached names.